When a method is analyzed and then closed without an end line, the closing step does not handle the missing line. The same trouble is possible for any other scope still open at that point. A scope left open at method end should instead have no end recorded, so it lasts to the method's end. This case needs a regression test.

At method close, the code ends every scope still in _createdScopes by calling EndScope with the method end line. EndScope then sets data.ScopeEnd = scopeEnd with no check. When the method ended without a line, methodEnd is null, so null is stored as the end. Depending on how ScopeEnd is read later, that can probably break or look like a real end. The comment already says that with no end line, CloseIndex equals OpenIndex. I want the scope to follow the same idea: with no end line it keeps no end and lasts to the method's end.

I'll guard the assignment in EndScope so it only writes ScopeEnd when scopeEnd is non-null. I'll still remove the entry from _createdScopes and still register the scope. I'll also update the close loop comment to say "if any". Doing the guard in EndScope covers every caller, not just the close loop. For the test, I'll analyze Object.ToString, call SetLine, SetJump, then CloseMethod, and assert that the single scope for the instance has a null GetEnd.